When a user exports parcels again and uploads them to the same Dropbox folder, the existing file is not replaced by the new export. The upload should overwrite the file at that path so the folder holds one up-to-date copy.

Right now SaveUploadedChunkFile commits the upload session with mode "add" every time and passes overrideFile through as autorename. So when the caller asks to override, Dropbox is told to rename around a conflict instead of replacing the file. Re-uploading parcels.kml then leaves the old content at that path and puts the new data somewhere else, probably under a renamed copy. That is the cause: the override flag reaches the wrong commit field. The fix is to choose the mode from overrideFile, "overwrite" when it is set and "add" otherwise, and to keep autorename false. Without override, a same-path file then counts as a conflict. I also need to update the doc comment to say this.

The upload test against LocalDropbox should cover a second export. It writes changed content to parcels.kml, uploads it to the same remote folder, and asserts that only parcels.kml is there and that it holds the new text. The local fake probably has to honor the overwrite mode too, which I still need to check.